A debug window in rLib leaves one extra vertical span after its last child, so it comes out taller than its contents need. Pressing up or down in a window with no children crashes instead of doing nothing. The layout and navigation tests should pin down the corrected behaviour.

The window's size calculation adds `Span.y` after every child, including the last. That padding is already covered by the `Span.y * 2` in the returned size, so the gap is counted one time too many. Up and down navigation also index `_components` without checking that it has any entries. With no children, up wraps to `Count - 1` (which is -1) and down wraps to 0, and both then index an empty list. I'm fixing both in the window: a span is counted between children only, and focus changes only when the computed index is in range. Because the navigation guard covers the empty case, the wrap-around logic itself can stay as it is.

This test file has to follow the layout fix. The nested layout test's root height drops from 100 to 95, which is exactly one span fewer. The check and combo positions and the check's size stay as they are. I'm also adding a case for a fresh empty `rWindow`. It presses decide, up and down, then asserts that the window is still open and that `Focus` is null. That makes sure navigating with nothing to focus neither throws nor invents a focus target.